The Unicode finder lists non-BMP characters such as emoji wrongly in its split-characters box. The decimal and hex values come out right, but the split box shows only half of the surrogate pair. Each entry in the split box should show the whole character, so that it lines up with its decimal and hexadecimal values.

At present the loop in frmUnicodeFinder gets each code point with Char.ConvertToUtf32(sTemp, iCodePoint), which throws ArgumentException on a lone surrogate. It then adds sTemp.Chars(iCodePoint) to sbSplitChar. For U+1F600 that char is only the high surrogate, so txtSplitChar shows half a pair, while txtUnicodeDecimal and txtUnicodeHexaDecimal correctly show 128512 and 1F600. The fix is to build the split text from the value already computed, using Char.ConvertFromUtf32(lSurrogates). Then all three outputs come from one number. I prefer this to taking a two-char substring, because the surrogate width would then have to be worked out again.

The test should pin down a mix of inputs: ASCII "A", BMP é (E9), the emoji, and "z", each joined by " + ". A trailing space entry (32 / 20) always appears, even for empty input, so the test asserts that too. I also want a lone high surrogate, ChrW(&HD83D), to keep throwing ArgumentException, which is the behavior the existing comment describes.